Opening a layer into the 2D viewer should bring its CRS into line with the map's. That covers an image with no CRS, lidar whose CRS differs from the map's, and a georeferenced layer entering a CRS-less map. Callers need a way to say which of these fixes may happen automatically and which must be asked about.

Today this flags enum ends at ReprojectionNotPossible, which sits at bit 16, well clear of the low option bits. That single case cannot tell apart the CRS situations the new layer-tree stage manager has to handle. Its GetOrMakeTile reconciles each layer with the map and takes autoFlags, and it throws CoercionException when a needed coercion is not permitted. So I need one bit per distinct decision. MissingCRS means an image without a CRS takes the project default. MissingWKT means it stays CRS-less in a CRS-less map, raised to ask for the layer's AutoCRS. OverrideWrongCRS means lidar, which is not reprojected, takes the map's CRS. CannotReproject means a layer with a CRS enters a CRS-less map.

Folding these into ReprojectionNotPossible would merge cases that need different answers. I give them consecutive bits 17 through 20, and ReprojectionNotPossible gains a trailing comma. A test should check that the bits are distinct, do not overlap bit 16 or the low bits, and combine cleanly. It should also check that reconciliation throws when the matching flag is absent from autoFlags. Code that switches on these flags probably still needs a look.